The feature wrapper classes in this file only expose methods, such as UserAttributeAll. The common feature properties (Name, Enabled, Operations, Setup, the Attribute indexer and Document) cannot be reached through them. The model/stock class above them has a similar gap: it cannot read its stock type, and it cannot read or set its index type, touch-off setup or axis rotational offset. Callers should be able to use these properties directly on the class objects, the same way the automation interface exposes them, without casting to another interface or falling back to late binding.

Right now the second class in this file implements IFMFeature through public virtual extern methods. It ends at UserAttributeAll (DispId 1020), and there is no property surface at all. The first class explicitly implements IFMModel.BoundingBox but has no stock-specific properties. The IFMFeature interface declaration is about to gain Name, Enabled, Operations, Setup, the Attribute indexer and Document. Once it does, every class that claims IFMFeature has to supply matching members or it will not compile. So this class needs them, and so do the other feature classes elsewhere (FMEjectClass and the rest).

I'm declaring them as public virtual extern properties rather than explicit interface implementations. This differs from how the methods are written in the other feature classes, but it lets callers use them straight off the class type, and a public member with the right signature still satisfies the interface implicitly. The DispIds have to match the interface exactly: 0 for Name (the default member), 0x3e9 for Enabled, 0x3ea for Operations, 0x3ec for Setup, 0x3ee for the indexer and 0x3f5 for Document. The indexer needs IndexerName("Attribute") so that COM and VB-style callers see it as Attribute rather than Item. Its sub_id parameter stays Optional and marshals as a VARIANT. The string members marshal as BSTR and the object references as interfaces. For the first class I add Type (0x3e9, getter only), IndexType (1006), TouchOffSetup (0x3f7, BSTR) and AxisRotationalOffset (0x3fa). These probably mirror the stock interface's property DispIds, which I still need to check against that interface.

A test should confirm that the project builds with the extended IFMFeature. It should also use reflection to check that each class property carries the same DispId and marshalling as the interface member. Against a live document, it should confirm that reading Name and Attribute through the class matches reading them through the interface.